In HighScoreService, the code that parses server responses into Hashtables uses misleading local names. A split key/value fragment is called "error", and a record string is called "record1". Rename them so the parsing reads clearly, without changing behaviour.

Two places in HighScoreService split a response string into key/value pairs. First they split on commas, then each piece on a colon, then they add the first and second parts to a Hashtable. Both call the colon-split result "error", which suggests error handling that doesn't exist. In the method that builds a List of Hashtables, the loop variable over the brace-split pieces is "record1", which sits awkwardly beside the "record" parameter. I'm renaming them to "pair" and "recordText". These are purely local names, so nothing outside these loops needs to change.

I'm deliberately leaving the logic alone. That includes the empty-string and comma checks, the Hashtable.Synchronized wrapper, and the direct indexing of [0] and [1]. A fragment without a colon, or a duplicate key, still throws as before. Fixing that is a separate behavioural change. A test should confirm that existing sample responses parse into the same Hashtable contents before and after the rename.